Two payment result paths in the PSDK listener are wrong. One path never records the sale. Another records it with the payment ID and app-specific data swapped. That same path also reports the local-mode amount 100 times too large. Sales need to be stored consistently and amounts reported correctly.

In the first result path, the try block computes the totals with PSDKHelper.GetTransactionTotal and builds ReturnValues. It never calls handler_.StoreSale, so that payment is not recorded. In the second path, StoreSale is called before the response is built, but the arguments are passed as (PaymentId, AppSpecificData). That is probably the reverse of what the handler expects. The same path sets LocalModeData.Amount to subtotal * 100, while VatAmt uses taxAmt as it is. That suggests subtotal is already in minor units, so the scaling inflates the amount.

I'll add a StoreSale call at the top of the first path's try block. I'll pass AppSpecificData first, then PaymentId, and use that same order in the second path. I'll make Amount plain subtotal.ToString(). I should still check the StoreSale signature to confirm the parameter order. Tests should check that both paths store the sale with the right argument mapping, and that Amount equals the subtotal returned by GetTransactionTotal.